The file ownership tests check fileowner, filegroup and fileinode, but not chown and chgrp. Both should work on Unix: changing owner by user name and group by numeric id should return true. An unknown user should return false and emit a PHP "chown()" warning, as PHP does.

Today the test reads the owner, group and inode of a file through `Php.Call` and compares them against values parsed from the system. Nothing covers the opposite direction, changing ownership, so chown and chgrp could be wrong or absent and the suite would still pass. I want chown to accept a user name and chgrp to accept a numeric gid. The safest values are the current user, taken from `id -un` and trimmed, and the file's existing group, `owner[1]` parsed as an int. An unprivileged process can set those without root, and they leave the file's ownership unchanged for the later stat checks.

The test should pin down the true results and one failure path. Calling chown with a user name that cannot exist should return false, not throw, and should emit a warning whose text contains "Warning: chown(): ". I capture output with `Php.CaptureOutput()` before that call. The implementation probably needs a name lookup that reports failure through the PHP warning channel. That path still needs a look.